When a place chosen in the district dropdown has no latitude/longitude entry, the form shows an error message but OK can still be pressed, so the user can go on with no valid place. OK should be usable only after the selected place resolves, as the yearly panchangam form already does.

DistCB_SelectedIndexChanged asks Astrology.SqlData.GetLatLonTZ for the selected place and splits the result on '|'. When fewer than three parts come back, the handler shows "Error in Latitude Longitude of this place, Please select another place". Otherwise it puts the first three parts in labelLatLon. Nothing in that path touches btnOK. After a failed lookup, OK stays clickable and labelLatLon probably still shows the previous place's values, so the user can carry on with a place that did not resolve.

I am setting btnOK.Enabled from the same Str.Length >= 3 test that picks the branch, so the button and the message can never disagree. It turns back on as soon as a valid place is chosen. Doing this in the handler is simpler than adding a check inside the OK click. Still to confirm: whether btnOK begins disabled in the designer or form load. If it does not, OK can be pressed before any place is picked. A test should pin down that OK goes off for an unknown place and comes back on for a valid one.